When channels are handled through CommunicationChannelController, its calls do not reliably finish their work before they return. ReOpenChannels should get a channel connected promptly. After CloseChannels returns, the channel's ChannelStatus should already be Closed. Callers and tests should not need to guess at timing or race against background work.

The channel test opens and closes a channel directly and checks the status each call returns. Calls on the channel itself are fine. The gap is in the controller. After CloseChannels, callers probably see ChannelStatus still not Closed, because the close probably runs in the background or does not wait for the channel. A reopen through ReOpenChannels may also not settle to Connected. I want CloseChannels to be finished when it returns, so a caller can trust the status straight away.

Reopening a channel may still run asynchronously, so I won't force it to block. The test waits for Connected with a bounded poll of at most 50 checks, 20 ms apart, and then asserts Connected. For the close it asserts Closed right after the call, with no waiting at all. In the test I add the same channel, after it has already been opened and closed, to a fresh controller, reopen it, close it, and check both states. The test then still checks that a wrong secret gives FailureRegistration. I still need to look at how the controller keeps its channels and whether a reopen still in progress can race the close.